Saved vCard files put non-ASCII values, such as a Korean company name, in as raw UTF-8. Readers that expect ASCII text can garble them. Output should stay plain ASCII and still keep those values readable. The name card test should cover a non-ASCII company name.

Today AddLine writes each content line as-is and folds it so that no line passes 75 UTF-8 octets, without splitting a surrogate pair. A Korean JobCompany therefore goes out as raw multibyte text. I plan to handle this the way vCard 2.1 does. When a line's UTF-8 byte count exceeds its length, I keep the part before the first colon and add CHARSET=UTF-8 and ENCODING=QUOTED-PRINTABLE. The value is then written as encoded octets. I prefer this to switching the whole file to 2.1 because ASCII-only cards stay untouched as 3.0, and Load already reads QUOTED-PRINTABLE and CHARSET.

A few edge cases need care. Space, '=' and control bytes must be escaped, so only bytes 33–126 other than '=' pass through literally. Soft breaks must fall between encoded octets, so an '=XX' triplet is never cut. I cap each segment at 74 characters so the trailing '=' still fits. The class summary needs updating. I am switching the name card test's company to Korean so it runs a non-ASCII value through CreateFromContact. A vCard round-trip test should probably check that the text comes back intact.